Loading saved web data quietly skips entries that have no '=' or whose mission index falls outside the arrays. That hides corrupted or mismatched save strings. Malformed or out-of-range entries should fail visibly instead of being dropped, so bad data gets noticed and fixed.

The loop splits `datos` on `separadorWeb` and cuts each pair at the first '='. Today a pair with no '=' is skipped. For `misionJugada` and `vecesRepetida` keys, the parsed index minus one is checked against `aMisionesJugadas.Length` or `aVecesRepetida.Length` before anything is written. Those guards let corrupt input pass without a sound, and the game can continue with partly loaded progress nobody knows about. I want the parse to index the arrays directly and to let `Substring` and the array access throw. A bad save then shows up as an exception at load time instead of as silently missing progress.

The main edge case is an empty segment. If the writer leaves a trailing separator, the last `par` is empty. `IndexOf` then returns -1 and `Substring(0, -1)` throws. Before this goes in I need to confirm that the code producing this string never emits a trailing separator or an empty pair. A test should load a well-formed string and check both arrays. It should also check that an out-of-range mission number or a pair with no '=' now throws.